When the current popup is removed while it is still being shown silently, or when payment popups are cleared, the silent-show coroutine keeps running. It can then bring a popup back onto the screen that was meant to be gone, leaving the popup state inconsistent. Removing or hiding a popup should cancel any silent show still in progress.

When the popup being removed is the current one (gUIBasePopupWindow == popup), PopupManager calls SilentHidePopup and then moves on to the queue if it is not empty. In the payment-clearing path, it removes payment items from popupsQueue and calls Hide on the current window if that window is a payment popup. In neither path does it cancel a silent show that may still be pending for that window. If the coroutine is mid-flight, it probably goes on to finish showing the popup, or touches state after the hide. The class already has StopSilentShowCoroutine, so I call it just before SilentHidePopup and just before gUIBasePopupWindow.Hide(). That way the hide is the last thing to act on the window. Guarding inside the coroutine instead would be more scattered.

I still need to check that StopSilentShowCoroutine does nothing harmful when no coroutine is running, and that stopping it does not leave a half-applied visual state that SilentHidePopup or Hide fails to undo. A test should start a silent show, remove the popup or clear payment popups before the coroutine finishes, and check that the popup stays hidden and that the next queued popup shows normally.